The tuning model for the combo drive no longer builds against the current shared constant tables. Its manual tuning configuration read, its gain switch save, and its one-parameter response type load and save still use older function constant names, so the plug-in fails to compile. The model should read and write the same drive functions it always did, under the names the constant table now uses, and stop importing a namespace it no longer needs. This matters because tuning for this drive cannot ship while the plug-in does not build.

This model talks to the drive through function constants. The manual tuning path reads a configuration value through `_manualTuning.ReadFunctionValue` and parses it with `UInt16.Parse` inside the worker. When the gain switch bits in the manual settings are all set, it saves `GainSwitchMode`. The one-parameter auto-tuning path loads and saves `ResponseType` under one function constant. All three places still use names like `ManualTuningConfiguration`, `GainSwitch` and the unclear `osc`. The constant table now uses address-style names, so these references no longer resolve. The related models are moving to the new names in the same way: the tuning-state info field and the tuning-mode read and switch.

The fix is to point each call at its address-style equivalent. The configuration read uses `TUNE_MUNUAL_TUNING_CFG_ADDR`, with the spelling kept as the table has it. The gain switch save uses `TUNE_GAIN_SWITCH_EN_ADDR`. Both the response type load and its save use `TUNE_TUNING_DAMPING_ADDR`. I could put aliases with the old names back into the constant table instead. That would keep two names for each address and hide the naming scheme the other plug-ins now follow, so I would rather update the call sites. The `Jalvador.BaseLib.Extensions.Support` import is probably unused here, and I will drop it.

Load and save of `ResponseType` must stay on one address, or a saved value would come back from somewhere else. The conditions stay as they are: the gain switch save runs only when `settings` contains all of `ManualTuneSetting.GainSwitchAll`, and the response type save only when `AutoTuneSetting.GainSwitchAll` is fully set. `ManualTuneSetting` has no `GainSwitchAll` member yet. It has to be added to the shared enum, equal to `GainSwitchMode`, because that mode is the only gain switching setting. The parse behaviour stays unchanged: a value that is not a number or falls outside 0..65535 still throws inside the worker.

A test should check that the manual tuning configuration is read from the configuration address. It should check that the gain switch mode is saved only when the full gain switch flag is set, and that response type round-trips through the damping address.